The result returned from the ElbeDor API client's sign-in/registration flow carries its authentication payload under a property called AuthResponse. That name reads like a raw HTTP response, not the parsed auth data. Rename it to AuthData across the client and its callers so it is clear what it holds.

In ElbeDorApiClient the method that builds this result sets the payload in three places. When the API says email verification is required, it passes RequireEmailVerification true, the email from apiResponse.Email (or the input email), the API message, and a null payload. When authentication completes, it passes authResult with the email from it. The fallback path passes the local email, the message "Код надіслано на вашу пошту." and null. The payload is the parsed auth result, not the raw reply, so AuthResponse is misleading next to the separate apiResponse variable. I'm renaming the named argument to AuthData in all three places and not changing any values or control flow.

The record declaration lives in another file and has to be renamed too. So does every consumer that reads .AuthResponse, probably UI or view-model code that checks for null before storing tokens. This is a compile-time rename, so the build is the main check. Existing tests should still show that the verification paths give a null AuthData and the success path gives authResult.